In straight pool the computer opponent never calls ball 15 or pocket 6 when it chooses at random. When only ball 15 is left, it probably keeps drawing forever. Its fallback aim also ignores the y offset. The computer should be able to call every ball and every pocket.

In the computer's call logic in Ball_Control_Straight, the fallback draws balltopocket with UnityEngine.Random.Range(1, 15). When lowerpocket falls outside 1–6, it draws a new one with Random.Range(1, 6). Both calls pass int arguments, so the upper bound is exclusive. Ball 15 and pocket 6 can therefore never come out. The loop that redraws while pocketed[balltopocket] holds only yields, so if every ball from 1 to 14 is down and 15 is not, it probably spins without end. Separately, the check that decides whether to scale deltax and deltay by 0.25 tests lowerdeltax == 0 twice. It behaves as if lowerdeltay were always zero.

The fix is to make the upper bounds 16 and 7 and to compare lowerdeltay in the second half of the condition. I'm keeping the random draw rather than scanning for the remaining balls, to keep the change small. A test should play the computer with only ball 15 left and check that it calls 15 and the game moves on. It should also check that an out-of-range pocket can resolve to 6.